Three problems in the query screen. If the query prompt for a query type returns nothing (probably because the user cancels it), the query still goes ahead with no input. Clearing results in demo mode deletes the prebuilt demo pages, so the demo breaks. After a "vbq" script runs, its output is shown but then gets reposted as an ordinary query. Each path should stop cleanly.

In the query path, the switch fills xml1 from the AskQuery helpers, such as ShipmentQuery, and then builds a "Parameters" gclsXML without checking the result. A null xml1 probably means the user backed out of the prompt. So on null I hide the global message, turn the buttons back on, reset inQuery and return, which puts the screen back to its idle state. I still need to check the other exits of this method to confirm that those three steps are the full cleanup. In the clear routine, every .html file in SystemDir is deleted inside a try with an empty catch. Demo mode relies on prebuilt pages in that folder, so I only run the deletion when GlobalInfo.gblDemo is not Demo.Yes, and I update the comment to match.

The "vbq" case sets qt = lclQueryType after saving the script output and before calling ShowResults. The old comment says that because qt is then not None, the block below reposts s2 under the current type. That replaces the script's page. Dropping that one assignment is enough, since qt keeps whatever value it had. I should confirm that value is None at this point, or the repost still happens. Tests should cover three things: a cancelled prompt leaves the buttons enabled and inQuery false; clearing in demo mode leaves the .html files in place while normal mode removes them; and a successful vbq shows the script output with no second post.